The promotion timer breaks on devices whose regional settings differ from the ones used when the first-open date was saved. The stored date may fail to parse, or be misread as a different day. Hours since first launch must come out the same under any locale.

On first launch, PromotionManager saves System.DateTime.Now.ToString() under KEY_FIRST_TIME_DATE. Later it reads the value back with Convert.ToDateTime(storedString) to compute HOURS_SINCE_FIRST_OPEN. Both calls use the current thread culture. If the culture at read time differs from the one at write time, the same text can parse differently or throw. Day-month order and separators are the usual cause, and the "-" default also reaches the parser. Passing CultureInfo.InvariantCulture on both sides fixes the text format. I could switch to ticks or ISO round-trip, but that changes the stored format for existing installs, so keeping ToString/ToDateTime is the smaller move. Dates already saved under some other culture may still parse wrongly, and that needs a look.

The test harness's FirstStart writes "elvatix_first_time_date" itself. It must produce the same invariant format, DateTime.Now.AddHours(-hoursAgo). A test should seed a date some hours ago under a non-invariant culture and check that the hours count stays close to that value.